The progress bar for an Evernote scan with content scanning enabled does not end up full. The totals and completed steps drift apart as notes are processed. Each note should contribute exactly as much total progress as it completes, so the bar finishes at 100% and users see an accurate end state.

The Evernote test runs a scan with ScanEvernote and ScanEvernoteContent both on, then checks which notes land under the built-in Evernote topic. Nothing checks progress. According to the issue, the bar does not end full, which probably means the per-note code adds total steps and completed steps in different amounts. The fix itself lives in the scan engine, not this test file. I still need to find where notes touch the ProgressOfProcess held by ScanManager.Instance.ScanProgress and make each note add only the step it completes.

In the test, I want to pin down the balance and not an absolute value. ScanProgress is a shared singleton that may carry steps from earlier scans, so asserting that the bar is full would be fragile. Instead I take TotalSteps minus StepsCompleted before RunScan and assert that the gap is unchanged afterwards. This holds whatever the starting state or the number of notes, and it fails whenever notes leave a gap.